The main window's own form events do nothing. Startup initialisation never runs when the form loads, and the work meant for when it is first shown (the Office check and Word RTF registry fix, then SSO or password login) never happens. The advanced search results window is not hidden when the main window gains focus, moves or resizes. Window settings are not saved on close. Each of these handlers should run on its event again.

frmMain is a partial class whose event handlers for its own events, frmMain_Load, frmMain_Shown, frmMain_GotFocus and frmMain_MdiChildActivate here, are plain private subs with the usual sender/e signature. Nothing wires them to the form's events, so none of them ever runs. The same holds for FormClosing, Move, Resize, ResizeBegin and ResizeEnd in the other part of the class. Wiring is probably expected to come from the designer file or from AddHandler calls, but it is evidently missing. The fix is to add Handles Me.Load, Me.Shown, Me.GotFocus, Me.MdiChildActivate and so on to each one.

I prefer declarative Handles over AddHandler in the constructor. It keeps each binding beside its handler, and other forms in the project, such as frmBankSelector with Handles MyBase.Load, already use it. Before I do this, I need to check that no designer file or other code already adds these handlers by AddHandler. If one does, each handler would fire twice, which matters most for Load and Shown because Shown can trigger login. A test should confirm that Load initialises the logger and runs once, and that Shown runs the Office check and login once at startup. It should also confirm that GotFocus, Move, ResizeBegin and a minimising Resize hide the search window or close the toolbox, and that closing the form saves its settings.